The helper that registers the CVAD data collection counters in the cloud section of the schema has a long, awkward name that mentions cloud connectors. It is used for every reload, request and timing counter in that block, not just connector ones. The other schema helpers are being renamed to say what kind of counter they register, and this helper should match. Every registered counter must stay exactly as it is: same names, same order and same true flag on the timing entries. Reports and views look these counters up by name.

In the cloud region, after the individually built descriptors, the code registers the rest by name. It calls this.CloudConnectorsCounterDescriptorCollectionCreate once per counter, passing the shared list and a verbatim name string such as CVADDataCollectionFullReloadTime. The ...Time names also get a trailing true. The ...Requests names leave that parameter at the helper's default. The comment above the block says each name string has to match a counter name exactly, so the strings themselves must not change.

The problem is the helper's name. It says the wrong thing about what it does. Almost none of these entries are about cloud connectors: they cover applications, application instances, catalogs, delivery groups, machines, resource locations, sessions, connection failure logs and connections. "DescriptorCollectionCreate" also sounds like it builds a collection, when it adds one counter to an existing list. The same cleanup is renaming the other factory helpers after the kind of counter they register. AddThresholdCounter becomes a percentage helper, AddCounter a count helper and AddCostCounter a currency helper, and those calls drop the this. qualifier. This block should follow that scheme, so I'm calling it a latency counter helper, after the timing and request figures it records.

I'm renaming rather than adding a new method that forwards to the old one. A forwarding alias would leave two names for one behaviour, and the mismatched name would survive for the next reader. I'm also keeping the per-line calls instead of turning the block into a loop over a name table. A loop would hide the one-to-one match between strings and counter names that the comment warns about. It would also make the true flag on the Time entries harder to see next to each name. I'm dropping the this. qualifier to match the other renamed calls. I still need to check that the renamed helper can be reached unqualified from this class, whether it is static or an inherited instance method.

The argument lists must stay exactly as they are. Every ...Time entry keeps the trailing true and every ...Requests entry keeps relying on the default. The order of entries matters too. Catalogs, cloud connectors, delivery groups and resource locations have only Full entries. The other groups have both Full and Incremental entries, and the comment says so. A careless edit could swap or lose a flag, or collapse that asymmetry, and nothing at compile time would catch it.

Beyond these call sites, the helper's declaration has to be renamed where it lives. I need to search the project for any other callers of CloudConnectorsCounterDescriptorCollectionCreate, since a leftover call would fail to compile. That failure is the good case; the risk is a mismatch I don't look for. If any comment or documentation names the old helper, it should be updated too. The other file is already updating its comments to the new names.

A test should build the cloud schema counters and pin the resulting descriptor list for this block. It should check that every CVADDataCollection name is present exactly once and in the same order. Each ...Time descriptor should carry the behaviour the true flag selects, and each ...Requests descriptor should carry the default. It would also help to assert that the Full-only groups have no Incremental descriptors. That guards the asymmetry the comment describes if someone later tidies the list.